The private helper on the admin_AddXia page that builds the upload file name is misspelled as GetFileNmae. The typo makes the code harder to read and search. It should be spelled correctly, and the page's existing upload behaviour should stay the same.

In Button1_Click, the page builds the saved file name by calling GetFileNmae() and appending ".doc". The helper itself is private. It starts from the current year and the month formatted with "D2", and probably appends more date-based parts after that. The name is simply a misspelling of "FileName". Nothing is broken at runtime. The typo only makes the method awkward to find and looks sloppy next to the surrounding code.

The fix is a plain rename to GetFileName, with the single call in Button1_Click updated to match. The method body stays untouched, so the generated names do not change. Because the method is private, no other class can call it. Still, I should search the project for any other GetFileNmae spellings, for example copies on sibling admin pages, and correct them the same way. A test only needs to confirm the page still compiles and the upload still saves a ".doc" file named the same way as before.